Raw 1D gradient noise sometimes falls outside [-1, 1]; at 176.442 it lies below -1, so the scaled noise just hits a bound. Noise should stay within the unit range so that scaled results spread across [min, max]. The sample program's comment should describe that.

The gradient tables come from (v % 512 - 256) / 256. The comment there assumes v is non-negative, but C#'s % keeps the sign of the dividend. A negative draw therefore gives a remainder down to -511, and the gradient drops well below -1. That is why raw Noise1 at 176.442 comes out below -1. The shuffle of p already uses a double modulo that maps any draw into 0..511. I'll use the same form for g1, g2 and g3 rather than a clamp or Math.Abs. A clamp would pile values onto -1, and Math.Abs would skew the spread. g2 and g3 are normalized afterwards, but their directions are still biased, so they get the same fix.

In this sample, the comment beside the 176.442 case says raw noise there is below -1 and yields the bound 0. That is no longer true. I'll keep the sample input and rewrite the comment to say raw noise lies in [-1, 1] and maps onto the bounds. The old test that asserts the value is below -1 has to become a sweep over many x, checking that raw Noise1 stays within [-1, 1]. Noise values for existing seeds change, so any stored expected outputs probably need a look.